In manual-settings mode, when the number of input frames is an exact multiple of FramesToAdd, the final full chunk never comes out. It is only flushed when another frame arrives, and at the end of the run none does, so that chunk's output is lost. The final gap/weight image is also copied from the wrong place whenever minX is nonzero, which puts wrong weights in the output. Both problems should be fixed so that every chunk is emitted and the gap image lines up with the pan image.

FinishAction computes rest as _inputImageCount modulo FramesToAdd and calls FinishPanImage only when rest is nonzero. The doc comment says full chunks are already emitted in ProcessImagePreCheck, but a full chunk is only flushed when the next frame arrives. When the count divides evenly, say 20 frames with FramesToAdd 10, rest is zero and the last chunk is never flushed. The simplest fix stays inside FinishAction: when rest is zero, set it to FramesToAdd so the existing FinishPanImage call emits that chunk. This needs a guard for _inputImageCount being zero, so an empty run still emits nothing. I prefer this to changing the flush timing in ProcessImagePreCheck, because that would alter how every chunk is emitted. I will update the doc comment to match. I should still check that nothing else flushes the final full chunk, because that would now make it emit twice.

The second bug is in the gap-image copy loop. The target offset pos is (y - minX) * SensorHeightPx, but the source is read at that same index. The source buffer is probably indexed by absolute row y, so the read needs an extra minX * SensorHeightPx offset. The copy into the final image stays relative to minX. Tests should cover an evenly divisible frame count and check the extra chunk appears, a zero-frame run that emits nothing, and a run with minX greater than zero where the copied gap values match the source rows.